PlayerData no longer compiles against the reworked ConstantObj, which has no EXPS table any more, so experience progress can't be computed. It also can't hold the weekly rank, best score, play time and display name that other code now expects it to carry.

GetExpPercent divides exp by ConstantObj.EXPS[stage] when stage is below 100, and returns 1 otherwise. ConstantObj is being rewritten, and the per-level exp table now lives in LEVEL_EXIT. That table is built as 100 * (i + 1) over 100 entries, one per level, with the comment "exp to leave a level". It is the same threshold, just under a new name. So I point the division at LEVEL_EXIT and keep the stage < 100 guard. With 100 entries, indices 0 to 99 are always in bounds. I update the comment that states this requirement so it names the new table.

Other files are switching to new names at the same time, such as the renames in GameController. The new PlayerData fields myRank7, bestScore7, playTime and m_name are probably read or written by that code. I still need to check where they get filled. A test should confirm that exp/LEVEL_EXIT[stage] gives the right value for stage 0 and stage 99, and that a stage of 100 or more returns 1.